The home-base screens' shared view model does not fit with the rest of the view models. It hard-codes its base class from a different MVVM namespace and carries imports it does not use. It should build cleanly and keep exposing the tax resource center command to every home-base screen.

Right now HomeBaseCommonViewModel derives from the fully qualified Intuit.Dalvevik.Map.MVVM.Wpf.ViewModelBase. It also imports the Entitlement service, HomeBase.Wpf and Map.UI.Wpf namespaces. Nothing in the part I'm touching seems to need them: the command field is already written as Map.Mediator.RelayCommand, and System.Windows.Input covers ICommand. The newer view models, such as TaxReturnViewModel and ItemizationViewModel, take ViewModelBase from Intuit.Dalvevik.Map.ViewModel instead. So this hard-coded base probably points at a type the rest of the project no longer builds against.

I make the class partial and drop the base from this declaration, so the class's inheritance can be stated in one other part rather than fixed here. I drop the three unused imports too. The catch is that every partial part must agree on the base class. I still need to check the other declaration and confirm that the home-base screens deriving from this class still get property-change notification. A build plus a check that the tax resource center command is still exposed and runs would pin this down.